The Modbus serial class cannot be constructed under Mono: the port setup throws NotImplementedException, so the program fails before any communication starts. It should run on Mono, and the checksum calculation (LRC, CKSUM, DRC) should be callable and testable without opening a serial port.

The constructor configures serialPort1 and explicitly assigns ReceivedBytesThreshold = 1. Mono's SerialPort implementation throws NotImplementedException when that property is set, so constructing the object fails there. The value being assigned is already the default, so the cleanest fix is to drop the assignment and leave a comment explaining why it must not be reintroduced. A try/catch around it or a runtime check for Mono would also work, but they keep meaningless code for a value that never changes. It is worth checking that nothing else in the class sets the threshold or depends on the DataReceived event firing differently.

Separately, VypoctiKontrolniZnaky only uses its string argument and its out parameters, probably with no instance state, so it can become public static. Tests can then call it directly without a port. Any callers inside the class still compile unchanged. A test should pin the LRC, CKSUM and DRC values for a few known frames, and it should also confirm that the constructor no longer throws under Mono.